Several of the LINQ reader queries in the DataAccess.Reader namespace are cluttered with explicit nullable casts. Join conditions cast the joined entity's Id to int?, and one projection casts null to decimal?. This obscures what the joins actually match on, and the casts no longer fit how the key types line up. The queries should state their join keys and null results plainly, with no redundant casts. The generated SQL, the left-join behaviour and the projected values must not change, so the reports built on these readers return exactly what they return today.

Today the purchase-order item reader left-joins the order and its item to AnoAgricolaEntity, CulturaEntity, UnidadeDeNegocioEntity, ItemDeEstoqueEntity and ItemDeImobilizadoEntity. Each join compares a foreign-key property such as q.ordem.IdAnoAgricola or q.item.IdItemDeImobilizado against a primary key wrapped in (int?). Other joins in the same query, such as the ones on fornecedor, moeda, grupo and unidade, compare keys directly with no cast. The projection also writes ValorUnitarioMedio as a conditional: when Quantidade is zero it yields (decimal?)null, and otherwise it yields the net value divided by quantity.

The casts exist because C# join syntax needs both key selectors to infer a single key type. Mixing int? and int has historically made Join inference fail. The casts were the workaround, and they were applied unevenly, which is part of why the queries read badly. I want every join written the same way. For that I need both sides of each join to already agree on a key type. I probably need to confirm this against the entity definitions, because whether each cast can go depends on the declared types of the foreign-key and Id properties. Where the types still differ, dropping the cast breaks the build rather than changing behaviour, so the compiler is the guard here.

For ValorUnitarioMedio I rely on target typing. The property being assigned in the object initializer is presumably decimal?, so a bare null in the true branch can take its type from the assignment. That only compiles on a language version with target-typed conditionals, so I should check the project's LangVersion. If that fails, I keep the cast rather than rewriting the branch. The zero-quantity guard stays exactly as it is, so there is still no division by zero and the result is still null in that case.

The same pattern appears in the sibling readers: the supplier invoice item query, the outgoing invoice query with its item lookup, the purchase order with balance-to-receive reader, and the weighing reader. I make the same removal across all of them so the codebase is consistent. Under each join I leave the from … DefaultIfEmpty() clauses untouched, so left-join semantics are kept. The inner join on ano in the outgoing invoice query stays an inner join. I do not touch orderby clauses, filters or projections beyond the one conditional.

Since this is meant to change nothing at runtime, a test should pin down equivalence. Rows whose optional foreign keys are null must still come back with null lookup fields rather than being dropped. Rows with a matching key must still pick up the joined names. An item with Quantidade equal to zero must still get a null ValorUnitarioMedio, and an item with a non-zero quantity must get (Quantidade × PrecoUnitario − Desconto) / Quantidade. If feasible, comparing the SQL that linq2db generates before and after would confirm that the join predicates are unchanged.